The wrapper designer and toolbox controls report the wrong Name. If I set Name to "Main", reading it back gives "MainWrapped" instead of "Main". Name should read back exactly what was assigned, like any other WinForms control. The inner control can keep its suffixed name.

Right now the wrapper designer's Name getter returns arDesigner.Name. The toolbox's getter returns arToolbox.Name. Both setters store the value on base.Name and then give the inner control the value plus "Wrapped". So a round trip through the property adds the suffix, even though base.Name holds the plain value. The existing comments describe this mismatch. I plan to make both getters return base.Name. That way the getter and setter agree, and code that finds controls by name sees what it set.

I want to keep the "Wrapped" suffix on the inner control rather than drop it. The suffix keeps the inner control's name different from the wrapper's name, which probably matters for lookups by name within the same container. I'll update the comment to say that.

The tests that asserted "MainWrapped" and "ToolsWrapped" need to change to "Main" and "Tools". They should check that the wrapper's Name returns the exact assigned string.